A contact's country is shown wrong. The detail page and the edit form both show the contact's company where the country belongs. Also, saving an edited contact without re-selecting its customer does not work. Country should display and preselect correctly, and a plain edit should save.

When the edit form loads an existing contact, it fills ddlCountry from clientContacter.Company rather than Country. The selection therefore either fails or lands on the wrong option, and a save can write the wrong country back. ContacterDetailInfo has the same slip, putting Company into lblCountry, so I fix both pages together. The same load code stores client.ClientID into hfDuiYingKeHu. The save path and the customer picker probably treat that hidden field as a client name. An untouched edit then posts back an ID where a name is expected and fails to resolve the customer. Storing client.ClientName keeps the field in the same shape the picker produces. I still need to check the save handler to confirm this. Changing the field's format everywhere would touch more code.

A test should give a contact a distinct Country and Company, for example 其他 and a company name. It should check that the detail label shows the country and that the form preselects that option. It should then post back with only the title changed and expect the update message. Last, it should verify the row keeps Country 其他 with the new title.